The codebase is full of redundant conversions: strings are passed through Convert.ToString or .ToString() again, values that are already numbers get Convert.ToDouble or Convert.ToInt32, and there are needless casts. This clutter makes the benchmark loading, career history and charting code harder to read and review. It should be tidied without any change in behaviour.

In this file, the two benchmark loaders already hold the selected path as a string from Path.Combine. They still wrap it in Convert.ToString before putting it into lb_benchmarkFile1.Content and lb_benchmarkFile2.Content. The career session loader also calls ToString() on strings[0] and strings[1] before adding them to MainWindow.CareerSessionIdTable. Those elements are already strings, and the ContainsKey check just above uses strings[0] directly, so the extra calls do nothing. Passing the values straight through gives the same result with less noise. I keep the existing comments next to the lines.

This is part of a wider cleanup. Other files drop Convert.ToDouble on values that go into ScatterPoint and the chart series, drop Convert.ToInt32 on an int that int.TryParse has already produced, and drop IList casts before Clear. The Convert.ToDouble(tempStart + i) line for SeriesCollectionTelemetryEPMGear[5] stays as it is. One point needs care: if a value can be null, Convert.ToString on a string returns that null unchanged, just as plain assignment keeps the null. Here the values come from Path.Combine and from split elements, so this probably never matters. There is no new behaviour for a test to check, so a build plus a quick check that the labels and session lookup still work is enough.